The care-task test class keeps its own level setup: the "next" object at four finished tasks, the star, and a finished-task assertion. Nothing else can use them. We are splitting the care tasks (J27–J34) into a second test class, and it needs exactly the same setup. Many tests across the suite also create a named scene object and hide it straight away, writing the same two lines each time. The tests should share one level setup, one finished assertion, and one short way to make a hidden object, so that new task tests read the same way as the existing ones.

Right now CareTaskTests holds private fields next and star. Its Level(int) sets SelectionScene.Levelnumber, then fills next from NextAtFour() and star from Star(). Its AssertFinished() calls AssertStar(star) and AssertNextShown(next). Every care test begins with Level(n) and most end with AssertFinished(). The new CareTaskTests2 needs both, and copying them would leave two versions to drift apart. All the helpers they call already live on GameTest, so the natural home is GameTest itself. I'll move the fields and both methods there as protected instance members and delete them from CareTaskTests. The names stay the same, so none of the call sites in CareTaskTests change.

The other duplication is the Make(name) followed by SetActive(false) pair. It appears for popup, dogpoint, dryerpoint, magnetpoint and needlepoint here, and for exit in StoreAndAdsTests. A static Inactive(name) on GameTest that calls Make and deactivates the result covers all of these. I'll keep it to a bare name with no scripts parameter, because every current use is a plain marker object. The needle object is the one exception: it has NeedleScript and dragscriptgenaric and is deactivated after creation, so it stays as it is.

One thing to watch is the order of operations. Inactive deactivates after Make has added the sprite, collider, audio source and animator, which is the same order as the two-line version. Behaviour should therefore be identical, including any Awake or OnEnable effects that ran during creation. Another is that next and star are now instance state on every GameTest subclass. Only tests that call Level touch them, and xUnit creates a fresh instance for each test, so no state carries over between tests.

There is nothing new to test beyond compiling and running the existing suite. Each rewritten test should still pass unchanged. The point-style assertions are the ones that matter most: magnet and picker points start hidden, show on press and hide on release. CareTaskTests2 will exercise the shared Level, AssertFinished and Inactive from a second class.